After a print job runs, the print button stays disabled, so users cannot start another print without reopening the view. The status message during printing also shows the wrong page number. Printing should re-enable the button when finished and report the page actually being printed.

In the finally block of the print routine, `_setPrintButtonEnabled` is invoked with false. That means the button gets disabled on every exit path, success or failure, when it should be restored. Passing true there re-enables it whenever the job ends, including after an exception. This matches what a finally block is for. Whatever disables the button at the start probably stays as it is, but I still need to check where that happens.

In `SetupPrintEventHandlers`, the `PrintPage` handler computes the page as FromPage + ToPage - 1. That is a constant sum and does not follow the page being printed. I'll capture a counter in the closure, start it at startPage - 1, and increment it on each `PrintPage` call. The first page then reads startPage and later pages advance by one within the chunk. Each call to `SetupPrintEventHandlers` creates its own counter, so chunks don't interfere with each other. A test should check that a chunk starting at page 5 reports 5, 6, 7 in order, and that the button ends up enabled after both a normal run and a failed run.